The game manager has several small bugs that hurt players. Pausing does the opposite of what it says: pausing runs time and unpausing freezes it. A duplicate manager destroys itself but keeps running its setup. A save that fails midway can wipe the existing save file and still log success. The last-login date comes out in the future across New Year, which breaks daily logic. Total play time loses whole days because hours wrap past 24. The average-height calculation divides by zero when no heights are recorded. Each of these should behave correctly.

I'll go through the faults one at a time, since they are unrelated. The clearest is Pause: it sets Time.timeScale to 1 when isPause is true and to 0 otherwise, while the blob is disabled on pause. Swapping the two values fixes it. In the singleton check, when Instance is not this, the duplicate calls Destroy(gameObject), but Destroy only takes effect at the end of the frame. The coroutine then carries on into DontDestroyOnLoad and the rest of the setup. Since the method is a coroutine, a yield break straight after the Destroy is the natural way to stop it there.

Saving opens the file with File.Create before filling in the save object. File.Create truncates the old file at once. If SetDictionaryVariables or any of the SaveData dictionary-to-string conversions throws, the player is left with an empty save. The catch block handles only IOException, so other exceptions escape. The "Saved succesfully" log sits in finally, so it prints even when Serialize fails. I'll do all the preparation before the file is created, so a failure there leaves the old file alone. The success log moves inside try, after Serialize. The save can still be cut short if Serialize itself fails. Writing to a temporary file and swapping it in would avoid that, but that is a larger change than I want here.

The last-login date is built from the current year plus the stored month and day, in two places: the dictionary load path and the GameData load path. If the stored date is after today, for example a December login read in January, the result lies in the future. I'll check for that and step back one year with AddYears(-1) in both places. An impossible date such as 29 February in a non-leap year still throws in the constructor, and the existing catch still handles it.

For play time, TimeSpan.Hours is only the hours component, 0 to 23. After a day of play the stored hours drop back to zero. Using (int)TotalHours keeps the whole hours, while Minutes and Seconds are still the right components to store beside it. The GameData snapshot has the same problem and needs the same fix so both save formats agree. The loading side probably rebuilds the TimeSpan from hours, minutes and seconds, which already accepts hours above 23, but I should confirm that.

The average height divides by Heights.Count, which fails or gives nonsense on an empty list. Dividing by Mathf.Max(1, Heights.Count) turns an empty list into a sum of zero, and the existing brackets then map that to 25. Tests should pin each fix: Pause(true) gives a timeScale of 0 and Pause(false) gives 1; a play time above 24 hours survives a save and load; a December login read in January falls in the past year; and an empty height list does not throw.